Live fluorescence data handling can stall or hang once packets have been queued behind a gap. If a replayed packet is rejected (no matching collection point, or already received), the replay loop appears to keep meeting the same packet. If the recovered packet that closes the gap is itself rejected, the queued packets are never replayed. After the model is deserialized, the packet queue and the collection-point collections are null, so incoming packets can fail. Queued packets should always drain in order once the gap is closed, and a deserialized model should accept packets like a new one.

The packet handler checks each incoming packet in turn. If `IsDataCollectionPointFound` fails, it returns. If the status is `IsInvalidOrReceivedPreviously`, it returns. If the status is `MissingDataDetected`, it logs and returns. Only near the end does it replay the queue, in a loop that runs while `m_missingCount == 0` and `m_bufferPacketData` is not empty. The loop peeks the head and feeds it back through the handler as buffered data. The comment says each recursive call dequeues its own packet. That dequeue is probably on the normal path, so the early returns skip it.

This causes two failures. First, a replayed packet that is rejected at one of those early returns stays at the head. The loop peeks it again and most likely never ends. Second, a live packet that closes the last gap but is then rejected returns before the replay code runs. The queue then sits until some later packet happens to reach that point. The `MissingDataDetected` branch with `isDataRecovered` set also returns early, so recovered data never triggers a replay there either.

I will move the replay loop into its own private method, `ReplayBufferedPackets`, and call it from every early return. A rejected buffered packet dequeues itself, which keeps the loop's promise that the queue shrinks. A rejected live packet calls the replay instead. The recovered branch replays when `isDataRecovered` is set. I could instead restructure the handler so all exits pass through one tail, but it has many branches with their own logging, so small calls at each exit are less risky. The loop guard on `m_missingCount` makes a replay from a rejected live packet harmless while a gap is still open: the loop does nothing.

On recursion: a buffered packet rejected at the first two checks only dequeues and never starts a nested replay, so the loop stays flat. The `isDataRecovered` branch replays whether or not the packet was buffered. I still need to check that this cannot nest badly, or leave a packet undequeued, when a replayed packet lands there. Separately, `Deserialized` must create `m_bufferPacketData` and reset `NumberOfCyclesRequested`, `PlateausThatCollectData`, `RampsThatCollectData`, `SegmentsThatCollectData` and `RampTemperatureRange`, because `DataContractSerializer` skips the constructor. The doc comment should then say only the timeout timer stays null. Resetting them to empty assumes their contents are rebuilt before use. They are marked ignored, so that is probably right, but I should confirm.

Tests should cover three cases. A queued packet with an unknown collection point or a duplicate index must be dropped during replay, with the later ones still processed and no hang. A gap-closing packet that is itself a duplicate must still cause the queue to replay. A deserialized instance must accept packets without a null reference.